On the project page, text typed into a field such as the project title is gone when the user goes to the next page and then comes back. The rebuilt page should show what was typed, so that no project data is lost while moving between pages.

The project page's TextChanged handler calls WriteValue on the editor's first binding on every text change, even while the page is still loading. Only the UpdateStatus call is skipped when IsLoading is set. Under Mono, DataBindings.Add pushes the model value into the editor before the binding is in the DataBindings list. So TextChanged fires during loading, and DataBindings[0] is either not there yet or is not the binding that raised the event. That probably breaks or overwrites the round trip from the model back to the page. I could guard on the binding count instead. But the real rule is that only the user's changes go to the model, and IsLoading already says that, so I move the write inside the same !IsLoading block. I also want HeaderPanel sent to the back after configuration, so that the header keeps the page's docked controls below it.

The test should drive the real navigation. It clicks btnNext to reach the project page and sets TbProjekttitel's Text, which runs the handler outside loading and writes to the model. It then clicks next and btnBack, and pumps events. Finally it asserts that the current view is a ucProject and that its TbProjekttitel still reads "Dach Nord".